Each of the core test classes (dashboard licence, password change, core login, file import, vehicle import, older jobs, company login) sets up its own temporary database folder, initialises bbApp, and cleans up afterwards, each with its own copy of that code. The copies have drifted apart, so some classes clean up differently from others. All of them should use one shared setup and teardown so every test behaves the same way.

Right now DashBoardLicenseTests implements IDisposable by hand. It builds a temp folder path with a GUID and creates the folder. Under a lock on typeof(bbApp) it initialises bbApp if that has not happened yet. Dispose clears the Sqlite pools and deletes the folder, ignoring IOException and UnauthorizedAccessException. The same block sits in several other test classes with small differences. CompanyLoginTests catches only IOException. OlderCoreJobsTests and CoreVehicleFileImportTests have no constructor at all, and the vehicle test works around that by creating a throwaway CoreFileImportTests just to get bbApp initialised.

I want an abstract base class, CoreFolderTest, that owns a protected folder field, the locked one-time bbApp initialisation, the folder creation and the Dispose. Each test class derives from it and drops its own copy, and those that have it drop their using of lornerex.App. A base class fits better than a shared xUnit fixture here. The folder still has to be unique per test instance, and the tests already read a field named folder, so inheriting it keeps the test bodies as they are. Every test should still get its own fresh folder, bbApp should still be initialised only once per process, and teardown should be the same everywhere.